When I download an invoice PDF, the progress indicator on that invoice row never goes away. The page-level spinner clears once the download finishes or fails, but the row's own spinner keeps spinning. Both indicators should clear together when the operation completes.

Inside the HandleFuncAndErrors call, the download action sets both viewModel.IsProgressVisible and inv.IsProgressVisible to true. The completion callback only sets viewModel.IsProgressVisible back to false. A comment even says the row "keeps its own flag," so after any download the invoice row stays in its busy state. The cause is the missing reset of inv.IsProgressVisible. The completion callback already resets the page flag, and it probably runs on both success and error paths. Resetting the row's flag there covers both outcomes in one place, so I won't add it at the end of the async body, where an exception would skip it.

I'll add the reset next to the page reset and rewrite the comment to say both flags are reset there. A test should start a download on an invoice and check that inv.IsProgressVisible is false afterwards. It should cover both a successful download and one that throws and shows the PAGE_INVOICES_ALERT error.